The field-dispatch methods in the ApiDataContract message classes wrap their switch expressions in redundant parentheses, for example switch ((fieldId%10)). Some classes also use needless casts or doubled parentheses around arguments. This trips style analyzers and clutters the code. The clean-up should make the code tidier without changing any behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on the last digit of the field id. Each one writes the expression as switch ((fieldId%10)). The outer parentheses already belong to the switch syntax, so the inner pair adds nothing. The same pattern shows up in sibling classes. Some getElementInstance methods use it even when their switch body is empty. Others write ((int)(fieldId % 10)), which casts an int to int, and one passes ((fieldId)) into an Fdef constructor.

I'll only strip the extra parentheses and casts across these files. I'm leaving the case values, the exact id comparisons and the returned objects untouched, and I'm not restructuring the empty switches. Those are separate decisions and would change how reviews read. The inner checks such as if ((fieldId == ...)) probably deserve the same treatment later, but I'll keep this pass narrow. fieldId%10 is already int, so dropping the cast can't change a negative remainder or overflow behaviour. Any round-trip tests on get/set, field definitions and attributes should still pass unchanged.